On the sell-out check-extend sheet form, only undoing approval, restoring and voiding check the user's rights. Anyone can edit, delete, approve or return a sheet. Two other faults come with this. After browsing with previous, next or last, returning a sheet still uses the order number from before browsing, so it can hit the wrong sheet. After a delete, the caller is not told that anything changed. Every operation should respect the matching right, return should act on the sheet on screen, and a delete should count as a change.

Right now only Sub_AbandonCheck and its siblings for restoring and voiding start by calling Pub_Class.ClsPub.Security_Log with a right name, the value 1, true and the current user name. They return early if that fails. Sub_EditBill goes straight into the operating state and stamps the updater name. Sub_DeleteBill shows its confirmation box with no check. Sub_CheckBill reads the check date and note with no check. Sub_CloseBill calls BillOld.CloseBill(this.SeBillNo, ...) with no check either. The comment above Sub_AbandonCheck even says that approving and returning are not checked. So the gap is plain and it is not limited to one operation.

I'll put the same guard at the top of each unguarded method and keep the exact form that Sub_AbandonCheck already uses. Edit and delete both use ModRightNameEdit, since deleting is a form of changing the sheet. Approving uses ModRightNameCheck, like undoing approval. Returning uses ModRightNameClose. I need to confirm that ModRightNameClose is declared next to the other right-name fields and set to the right value; it probably is, but I must look. Checking inside each method, rather than only disabling buttons in Sub_OperStatus, covers every path into these methods, including menu items or shortcuts, and it logs through Security_Log the same way the existing checks do. The delete guard goes before the MessageBox, so a user without the right never sees the confirmation. The approve guard goes before any date or note handling.

The return problem comes from SeBillNo. CloseBill works on SeBillNo, not on the bill number in the text box or on BillOld.omodel. The navigation methods that call GetPrevousBill, GetNextBill and GetLastBill load a new model and show it, but they never update SeBillNo. After browsing, a return would then act on whichever order number the form was opened with. I'll set this.SeBillNo from BillOld.omodel.HBillNo on each successful move, before Sub_ShowBill. If there is also a first-bill method, or another load path that replaces omodel, it needs the same line. I still have to check for that.

For delete, the success branch shows a message and then moves to the next sheet, the previous one, or clears the form. It never sets BillChange, so whatever reads that flag, probably a list form that refreshes when this form closes, will not see the deletion. I'll set this.BillChange = true right after the failure check, so it only happens when the delete really went through.

I'll also rewrite the comment above Sub_AbandonCheck, because it would be wrong once approving and returning are guarded. It should say that approving, undoing approval, returning, restoring and voiding all check their right first.

Tests should pin down several things. A user without the edit right cannot enter edit mode, and a delete attempt by that user neither shows the confirmation nor deletes anything. A user without the check right cannot approve. A user without the close right cannot return. After moving to the previous, next or last sheet, a return acts on that displayed sheet's number. After a successful delete, BillChange is true, and after a failed delete it is left as it was.